The member response model carries the client name, the member, the member list and the message header, but it has nothing that says why a member call failed. Callers need the server's error text when a call fails, so they can show it or act on it.

Today this model in ClubWebApi holds ClientName, a CM_Members member, an ObservableCollection of LocalMemberObject and a MessageHeader. Each property has a backing field and a setter that raises PropertyChanged only when the value changes, and each carries a Newtonsoft JsonProperty attribute that ignores nulls. Any error text the server sends is probably dropped on deserialization, because no property matches it. I'll add a string Errormessage property that follows the same pattern. The JSON name is "Errormessage", and Newtonsoft matches names without regard to casing when reading, so only its spelling has to match whatever the server emits. I'll check the server contract to confirm the spelling.

I could put the error text inside MessageHeader, but I'd rather not. A flat string beside it is simpler for callers and easy to bind to. Null is handled the way the other properties handle it: it is not written out, and a missing field leaves it null.

A test should deserialize a payload that contains Errormessage and check the value. It should also check that PropertyChanged fires once on a real change and does not fire when the same value is set again.